The Dalsalor shipment rater is tied to short, unclear type names (at.iX, NE.RV, NE.Se, at.eW). These no longer line up with the descriptive shipping types that the other Dalsalor rating classes now use. The rater should build against those same types and keep its pricing behaviour unchanged, so the carrier's rating code reads and compiles as one piece.

Right now DalsalorShipmentRater derives from at.iX. Its jb override takes and returns NE.Se and NE.RV. It copies the incoming rate with at.eW.gb, and the delivery-area surcharges then accumulate on that separate baseRate object, not on the caller's rate. DalsalorShipmentProcessor, DalsalorPackageSurcharge and the other workers are moving to ShippingBindingDalsalorInformation, SpecialServiceInfo, SpecialServiceCharge and App.Shipping.Support.ShipmentHelpers. If this rater stays on the old names, its override signature will probably stop matching the base class once the old types go away.

I'm changing only the base class, the jb signature and the helper used for the copy. I'm leaving the body logic and the comment about working on the copy as they are. I'm writing the types fully qualified to match the sibling files rather than adding using directives, which could clash with the existing NE import. The remaining NE usages in this file still need a look. A test should confirm two things: jb still returns the same charge for a service with delivery-area surcharges, and the rate passed in comes back unmodified.